Helpers on Module1 still carry short names with no meaning, such as arf and arx. So calls like the one in xThrowVMError or AddParam can't be read without looking the helper up. These helpers should get names that say what they do, and every call site should follow, so that the interop code can be read and maintained.

In this file, xThrowVMError takes the VM error text from bgc and passes it to arf, which throws it. AddParam gets a new level from VMAddParameter, then calls arx to convert the managed object into that level. arx returns a type code, and AddParam passes that code on to SetCommonType. Neither name tells a reader any of this. Across Module1 I am giving these helpers descriptive names. Here arf becomes ThrowError and arx becomes ConvertObjectToLevel. The arguments and their order stay exactly as they are, so behaviour should not change at all.

A rename only works if it reaches every caller. Other Module1 files call arx too, and the CallTests suite does as well. Any caller of arf or arx that I miss will stop the build, so I need to search the whole project. The existing round-trip tests, which go through ExtractValueArgument and then ConvertObjectToLevel, should still pass once their calls use the new names. That shows the rename changed no behaviour.